Several data-loading methods in this namespace read rows through a data reader, build a list or dictionary, and return it without ever closing the reader. The readers should be released as soon as each result is built. Otherwise open readers pile up and can block later queries against the same connection or file.

Each of these helpers follows the same pattern. It loops over reader rows, skips some rows with continue, and fills a return collection. That collection is a list of rows, a dictionary keyed by reader.GetString(0).ToInt(), an int-to-string map, or a list of strings. Then it returns straight after the loop. Nothing releases the reader, so each call leaves a reader open until the garbage collector finalizes it. That probably explains lingering file or connection locks and failures when another command runs next.

The smallest fix is to call reader.Close() right after each loop, before the return. Wrapping each reader in a using block would also handle exceptions thrown mid-loop, but it would reshape every method. An explicit Close keeps the structure the same and covers the normal path, which leaks today along with the exception path. Readers opened elsewhere in this namespace, or in other files, still need checking for the same pattern. A test should call each loader several times in a row, and then run another query on the same source, to confirm nothing stays locked.